Two things in the diagnostic GUI view model do not behave as intended. First, the serial port read and write timeouts come from ConnectionDetails, where they are stored in seconds, but the port treats them as milliseconds. A setting of a few seconds therefore becomes a few milliseconds, and reads time out almost at once. Second, writing mfgLastCompletedStep is limited to SDT devices, but the device this feature is meant for is MVP_UFM. The timeouts should take effect in the configured seconds, and the step write should work on MVP_UFM devices.

The timeout handler checks that communicationService.Communication has a SerialPort. It then copies ApplicationService.ConnectionDetails.ReadTimeout and WriteTimeout straight into the port's ReadTimeout and WriteTimeout. The port expects milliseconds, and I understand the configured values to be seconds, so the port ends up with a far shorter timeout than the user chose. I'll convert with TimeSpan.FromSeconds and take TotalMilliseconds cast to int. Using TimeSpan keeps the unit explicit rather than hiding a bare multiply by 1000. It also accepts fractional seconds if the property type allows them. Casting to int truncates any fraction of a millisecond. A very large seconds value could overflow int, so that limit probably needs a look. A value of zero stays zero, as it does now. Whether a sentinel such as -1 for "infinite" is used anywhere still needs a look, because it would now become -1000 instead of -1.

For the mfgLastCompletedStep writer, the device-type guard compares clsGlobals.DeviceType against DeviceType.SDT. I'll change that comparison to MVP_UFM. The XML summary and the "Device is not …" warning also name SDT, so both must switch to MVP_UFM; otherwise the log message would be misleading. The connection check and the integer validation stay as they are. Tests should pin three things: a configured timeout of N seconds gives the port N×1000 milliseconds; the write goes through on a connected MVP_UFM device; and an SDT device now gets the warning and no write.